The FadeInOut script and its sibling scripts carry redundant noise: explicit float casts on values C# already widens, and fully qualified UnityEngine names in files that already import that namespace. Clean this up across the scripts without changing behaviour, so the code is easier to read and maintain.

In FadeInOut's OnGUI, the repaint step casts fadeDir to float and spells out UnityEngine.Time.deltaTime. The full-screen Rect casts Screen.width and Screen.height to float. None of this is needed. If fadeDir is an int, multiplying it by the float fadeSpeed promotes it to float anyway, and the int screen sizes convert implicitly to the Rect constructor's float parameters. Plain Time works because the file already resolves GUI, Mathf and Screen without a prefix. Dropping the casts and the qualifier leaves the arithmetic and the drawn rectangle the same. The clamp with Mathf.Clamp01 and the alpha-driven GUI.color stay as they are.

The same cleanup applies elsewhere. Other scripts drop UnityEngine.GameObject, UnityEngine.Time and UnityEngine.MonoBehaviour.print prefixes, and replace GetComponent(typeof(X)) as X with the generic GetComponent<X>(). I should check that no local type named Time or GameObject shadows the engine ones. A quick play of a fade in and out is enough to confirm the alpha still ramps and clamps as before.